When a KWP address for the E3xx devices is set to a value outside the configured range, the coercion silently replaces it with a hard-coded 24, regardless of what the configured range actually is. If someone changes the allowed range in the communication settings, an out-of-range entry can snap to a value that is itself outside the new range. Out-of-range input should instead fall back to a value that is always valid for the current configuration, namely the start of the configured address range.

Several coerce callbacks in this class cast the incoming value to int and check it against Settings.Instance.AllSettings.Kommunikation.KWP.E3xx.KWPadr_start and KWPadr_end. If it lies inside, they return it unchanged. Otherwise they return the literal 24. The catch block for a failed cast logs the exception and also returns 24. The problem is that 24 only makes sense while the configured range happens to contain it. Once KWPadr_start or KWPadr_end is changed, the "corrected" value can fail the very check that triggered the correction. The changed handlers, such as OnKWPE305AdrChanged, then receive an invalid address.

I am changing only the out-of-range branch in each of the three callbacks so it returns KWPadr_start. That value is inside the range by definition, as long as start is not greater than end. I am leaving the catch fallback at 24 on purpose, to keep this change narrow. The comment there currently says the two fallbacks are identical, which will no longer be true, so I am rewriting it to state that a cast failure gives the fixed value while an out-of-range value gives the range start. The comment at the top of the OnKWPE305AdrChanged coerce callback says "fallback", and I am updating it to say "range start".

One edge case: the settings property is read at coercion time, so a range change takes effect on the next coercion. It does not re-coerce values that are already stored, which probably needs a separate look. Tests should set a custom range that excludes 24, push a value below start and one above end through each coerce callback, and assert that both come back as exactly KWPadr_start. They should also confirm that in-range values and both boundaries pass through unchanged.